The classification list contract returns its items as summary ClassificationInfo records, but consumers need full Classification objects. A newly created list should also offer a ready-to-use empty collection of classifications rather than null, so callers don't need null checks before adding entries.

Right now ClassificationList has a single member, Items, typed as List<ClassificationInfo> and serialized under "items". There is no constructor, so a fresh instance starts with Items null. I'm switching Items to List<Classification>, which keeps the "items" wire name but changes the element shape. I'm also adding a separate Classificatons property (the spelling is odd) that the constructor sets to an empty list. It carries no DataMember attribute, so under the opt-in DataContract rules it stays off the wire, and Items itself still starts null.

Edge cases: DataContractSerializer does not run constructors, so after deserialization Classificatons may well be null despite the initializer. Code that fills or reads Items as ClassificationInfo probably needs to move to Classification, and I still need to find those callers. A test should check that Items round-trips under "items" carrying Classification data, that a newly built list exposes an empty, non-null Classificatons collection, and that this collection does not appear in the serialized JSON.